The test helper that launches InstallToolbox.exe still looks for it under the old "001_InstallToolbox" project folder. That folder is being renamed to "InstallToolbox", and after the rename the tests can no longer find the executable. The tests should locate the built tool at its new place.

Right now `Run` takes the test assembly's base directory and reads the configuration name from that directory's parent. It then goes up five levels and builds the exe path through "001_InstallToolbox", "bin", the configuration, "net48". Once the project folder is just "InstallToolbox", that path points at nothing, so mono probably fails to start the tool and every test built on `Run` breaks. The fix is to drop the numeric prefix from the folder segment. I also update the comment above it, because it describes the same relative layout and would otherwise mislead.

I keep the hard-coded relative walk rather than switching to some discovery scheme. The depth and the bin/configuration/net48 layout do not change, so only the folder name needs to move. Other files change with the rename, such as the solution file, the project references and any build scripts that mention the old folder. I still need to check that they all agree. The existing tests are enough to pin this down: they should pass with the executable built under the renamed folder.